In the PvP match-found menu, opponent units are built by first copying `unit.exp` into a local `enemyExp` that is used only once, in both the full opponent setup and the simpler roster path. This adds noise without adding meaning. The cleanup should keep behaviour exactly the same.

In both places where menu_PvpMatchFound builds an enemy `Character` from a `pvpUnitObj`, the code copies `unit.exp` into `enemyExp` and passes that to `Character.FromCharacter`. The first path passes `unit.rank`, a null, -1 and `BossType.NotBoss`, then applies the PvP power multiplier. The second passes rank 0 and only the unit ID. The local is never read again or changed, so I will pass `unit.exp` straight in. The same single-use-temporary cleanup is going into other menus and list items such as the hero collections, shop and hero picker code.

Evaluation order and types do not change, because `unit` is already in scope and `exp` is read once either way. I am leaving the surrounding null checks, the `continue` on a missing `GSCharacter`, and the multiplier and `unitKeys` handling exactly as they are. No new test is needed. Existing coverage should still confirm that an opponent's enemies get the same exp, rank and unit ID on both paths.